Validating an access token records the token's company (group, company and branch) in state that every thread shares. Concurrent requests can therefore read another request's company. A token with no branch code also keeps the branch left over from an earlier validation. Each validation should set only its own company and branch, for its own request, with no stale branch carried over.

Today `validaToken` in `IxlanorEmpresaConfiguracao` writes `grupo`, `empresa` and `filial` into plain static fields. Any request that later reads them, probably through the parameterless `select()`, gets whatever the last validation on any thread wrote. Under concurrent requests one caller can end up working on another company's data. There is a second fault: `filial` is assigned only when `codigoFilial.HasValue`. A validation that resolves no branch leaves the previous branch in place, even on the same thread.

I'm marking the three fields `[ThreadStatic]` and always assigning `filial = codigoFilial ?? 0`. Passing the company through every call would be cleaner, but the statics are read in places that still need a look, so keeping their names and changing only their scope touches the least code. One caveat: thread-static values start at default on each new thread. Code that reads them must run on the thread that validated, and async continuations or pooled threads deserve a check. The test should validate a token that carries a branch and then a service token, and assert `filial` is 0. It should then validate on a separate thread and assert that the original thread's `select().grupo` is unchanged.